The operator tablet form still uses old or non-existent enum member names for the logout dialog's result and for the printer type's reload-config-from-message setting, so it does not match the rest of the UI and probably does not build. Please align it with the names used elsewhere (Cancel, Exit, Logout, DesignMode for the logout choice; Always and No for config reload), keeping each logout choice's behaviour and the message-file refresh working as before.

This form checks `_printer.PrinterType.ReloadConfigFromMessage` against `FromCIJMessageProerties` to decide whether to delete the local printing message file and download it again. It also switches on `_userLogoutSelection` using `LogOut`, `ExitApplication` and `ChangeOperator`, and the close path sets `ExitApplication` when `CancelCloseApplication` is enabled. Other forms now use `Cancel`, `Exit`, `Logout` and `DesignMode` for `LogOutForm.LogOutUserSelectEnum`, and `No` and `Always` for `ReloadConfigFromMessageEnum`. I keep the behaviour and only map the names. `ExitApplication` becomes `Exit`, still guarded by `OperatorModeSetup.CheckAndExitOrion`. `ChangeOperator` becomes `Logout`, which still disconnects the printer and asks for a new login. The plain close that only calls `CloseForm` becomes `DesignMode`, matching the other form, where `DesignMode` simply allows closing. `Cancel` still does nothing.

The reload check is the one I am least sure of. The old member name is misspelled and its meaning is unclear. Mapping it to `Always` means the file is deleted and fetched again whenever the printer type is not set to always reload. I still need to compare this with how `Always` is handled elsewhere before settling on it. Other files in the project are being aligned at the same time, so the whole solution has to be built together. A test should confirm that each logout choice runs the right branch, and that the message file is re-downloaded or kept according to the reload setting.